The car scene ignores the graphics choices players make: bushes, trees, cornfields and explosions behave as if the options were never set. Crashing into an obstacle with no physics body also throws an error, which cuts off the rest of the crash handling, including the online status update. Settings should apply, and any crash should finish cleanly.

In `player`, the four graphics flags `gBushes`, `gTrees`, `gCornfields` and `gExplosions` are read from PlayerPrefs keys spelled "graphics bushes" and so on. The settings side probably stores them as "graphic bushes", "graphic trees", and so on; I still need to check where they are written. `GetInt` returns 0 for a missing key without complaint, so the mismatch silently leaves every flag at 0. I'm fixing the reading side to match. Renaming the writer would mean changing more places. Values saved under the old spelling will be ignored, which is acceptable. The coin counter in `car` has a related key mismatch, in casing rather than spelling, and gets the same treatment.

In the crash branch, `objectCrash.rigidbody.AddExplosionForce` assumes the thing hit has a rigidbody. Static scenery may not have one, and then the call throws before the `isOnline` check can set `status = 3`. A null-conditional skips the force in that case. One thing to confirm: `?.` doesn't use Unity's overloaded null test, so I should check that `rigidbody` returns a true null when the component is missing. Tests should check two things: a stored "graphic trees" value reaches `gTrees`, and hitting a body-less obstacle still sets the online status.